When two callers add Retoure positions for the same Vorgangsnummer at the same time, both can read the same highest Positionsnummer and assign the same next number, which gives duplicate position numbers. Concurrent inserts need to be serialized per Vorgangsnummer so that each new position gets a unique number.

The code opens a transaction and then creates the command that reads Max(Positionsnummer) from [Retoure] for the given Vorgangsnummer. It compares with "is NULL" when the number is null and with a positional parameter otherwise. The comment says the command is created after BeginTransaction so that, if the factory enlists commands in the current transaction, the read and the later insert share it. Sharing a transaction at the default isolation level does not keep the rows locked after the read, though. A second session can read the same maximum before the first one inserts, so both compute the same next position.

The fix I want is the UPDLOCK and HOLDLOCK table hints on that SELECT. They hold an update lock on the key range for the transaction, so a concurrent caller blocks until the first commits and then sees the new maximum. Raising the isolation level for the whole transaction would affect everything else in it. A retry on duplicate keys would depend on a unique constraint that I haven't checked. The null Vorgangsnummer case still needs a look: locking the "is NULL" range likely works, but how narrow the lock is depends on indexing, and without a suitable index it may lock more widely. A test should run two concurrent inserts for the same Vorgangsnummer and assert distinct, consecutive Positionsnummer values.